The image cache's Add method takes a parameter called crossFade that actually controls how many further caches in the chain an entry is forwarded to. Its expiry parameter is also awkwardly named tsCacheFor. These names mislead anyone calling or overriding Add. Rename them so their meaning is plain, without changing behaviour.

Right now Add stores the image as PNG bytes in cacheImage with an expiry of tsCacheFor. Then, when crossFade is non-zero and NextCache exists, it forwards to NextCache. A positive value goes down by one per level and a negative value passes through unchanged. That is a forwarding depth. It has nothing to do with fading images, so the name crossFade points readers the wrong way. The doc comment repeats the wrong name. I will rename the parameter to depth and tsCacheFor to timeToLive, and update the summary comment to match. The forwarding logic and the expiry call stay exactly as they are. Only the identifiers change.

This is an override, so the base declaration and any other overrides probably still use the old names. Those still need a look. C# does not require override parameter names to match, but named-argument callers bind to whatever declaration type they compile against, and mismatched names confuse people. I need to check call sites that pass crossFade: or tsCacheFor: by name. A test should confirm unchanged forwarding: depth 2 reaches two further caches, 0 stores only locally, and a negative value reaches every cache in the chain.